Missiles keep accelerating with no upper limit. A missile that brushes against any enemy also explodes, even one that has already stopped, and the enemy it was locked onto stays locked. Cap missile speed at a top value. Only a running missile should explode on contact, and that explosion should free its target's lock so the enemy can be targeted again.

In Update, speed grows every frame by addSpeed plus Time.deltaTime and nothing bounds it, so a long chase ends up moving the missile absurd distances per frame. I'm clamping speed to maxSpeed right after the increment, before moveX and the height component are derived from it. That keeps the cosine/sine direction logic as it is. OnTriggerEnter2D currently starts the explosion coroutine for any LockonEnemy or Enemy collider, regardless of run. It also never calls lockof on the target, so hitting a different enemy leaves the original one stuck in its locked state.

I'll guard the trigger with run == true. That way a missile that has already stopped doesn't explode a second time. Before exploding, I'll call target.GetComponent<enemyScript>().lockof() when target isn't null. Enemy destruction still comes only from the distance check. Tests should pin two things. First, per-step travel never exceeds the top speed. Second, a missile touching a non-target enemy stops running, its target returns to the "Enemy" tag, and the touched enemy survives.